Every export test class repeats the same setup: holding the database fixture, building the server parameters, clearing its tables and inserting option rows with raw SQL. The picture-upload tests are one of them. Bring them onto one shared starting state, so setup stays consistent and adding a test class is less work.

Right now BilderHochladenTests keeps its own _Db and its own _Parameter with Mandant 1 and UserId "test". Its constructor runs "DELETE FROM opti; DELETE FROM edem" and writes option 5000 with the temp picture folder through a literal INSERT into opti. The CSV, daily-sales, Simba, SQL-script and Brinenex test classes copy the same pattern. I'm moving all of it into an abstract base that the test classes derive from. The base takes the fixture and a space-separated list of table names, turns that list into DELETE statements, and provides an _Option helper for the opti insert.

The shared _Parameter also sets Sprache to "de-DE", so these tests now run with a language set. That probably doesn't affect picture uploads, but it's worth confirming. The base creates a _Transfer path these tests never use. Because it's only a path string, nothing gets created on disk. The class keeps its own _Bilder folder and its own file-date setup. The existing assertions should still pass unchanged.